This code no longer builds against the current launcher library, whose launch-status values have new names. The desktop-lock launch path in this file still refers to the old names for success and failure, so compilation fails. It should use the current names and keep its behaviour unchanged: retry a failed launch up to the configured count, then go on to the engine-wait step only when the launch succeeded.

The desktop-lock path tokenizes the resource's launch command line. It starts `status` at LaunchStatus.Success and loops the launch call. It keeps retrying while the status is LaunchStatus.Failure and retryCount is below Config.LiveInLaunchFailureRetries. Then it opens the "DesktopLockWaitForEngine" event only if the status equals Success. The launcher's LaunchStatus enum now uses Succeeded and Failed, so these references no longer resolve. The fix is a straight rename to the new names. I keep the loop condition, the retry bound, the initial value and the success branch exactly as they are. I don't map through a helper or compare numeric values, because the enum is the contract and a rename keeps intent readable.

Other callers move to the same names: the launch-status handling elsewhere, the workspace-control reconnect flags now in WhenToReconnectEnum, and the browser-launcher statuses. Those are separate files, though I should grep for any leftover old names. A test should pin two things. Only Failed triggers a retry, and it stops at the configured count. The engine-wait branch runs only on Succeeded, so any other status, such as FailedRemoveResource, ends the loop without a retry and skips the wait.